When new child elements are added to an existing element and the file is saved, they can land in the wrong place. If the target element contains a nested element with the same name, such as a Feature inside a Feature, the additions are written at the nested element's end tag. If the target is self-closing, they are not written inside it. New children should always become the last children of the intended element.

Today this writer copies the file through an XmlTextReader. When the reader reaches the element whose line and position match `_element`, it sets `needWrite`. At the next EndElement whose `reader.Name` equals `_element.Tag`, it writes `_newTagCollection` there. That is the first end tag with that name, not necessarily the target's own. In the test layout, a Feature sits inside a Feature that has child Features, so the additions end up in the inner child. A self-closing target such as `<Feature code="Empty"/>` produces no EndElement node at all. Its additions would then wait for some unrelated later end tag with the same name, or never be written.

The fix is to record the target's `reader.Depth` when its start tag is seen and fire at the EndElement with that same depth. Depth identifies the matching end tag exactly, whatever the nesting and naming, so I drop the name check entirely. For `IsEmptyElement`, I write the start tag and its attributes, then the new tags, then the end element, right away, and break before `WriteTag` so the element isn't written twice. Pulling the write loop into a helper lets both paths share it. I reset the depth to -1 after firing.

The other save paths have the same name-keyed or first-end-tag logic, so they need the same depth-keyed treatment. They should also keep additions in recorded order rather than sorted order. Tests should pin down additions to an outer Feature with a same-named nested child, additions to a self-closing Feature, and the order of several additions.